Files without a process identifier (Verfahrenskennung) are rejected with the "kann keine Verfahrenskennung ermittelt werden" error even when ignoring these identifiers is switched on. Today this only works when both the program argument and the processing option are set. Either one alone should be enough to skip the check.

When a file's VerfahrenKennung is empty and not all file identifiers are allowed, the code sets err to the message about the missing Verfahrenskennung. It skips this only when the guard `!ProgrammArgumente.IgnoriereVerfahrensKennungen || !optionen.IgnoriereVerfahrensKennungen` is false, and that needs both flags set. With only one of them on, one negation is still true, the whole condition holds, and the error fires. That is the bug. Each setting should be able to switch the check off on its own.

By De Morgan, the intended skip condition is "program argument OR option". Its negation is `!a && !b`, so I only swap `||` for `&&` and keep the rest unchanged: the outer check, the message and whatever follows on err. A test should use a file with an empty Verfahrenskennung while AlleDateiKennungenSindZugelassen is false. The error should appear with neither flag set, not appear with only the program argument, not appear with only the option, and not appear with both.